The drop-type strip in the enemy info window (WndEnemyInfo) and the team room (WndTeamRoom) should have four cells, not five. Only two of them, from the second one on, should show the kinds of items an enemy or room can drop. Today both windows wire up five cells and fill up to three drop kinds. That no longer matches the intended layout. It should be two drop-kind cells in both places. The change matters because the strip's behaviour must agree with the cells it is given: a mismatch leaves a stray cell or reaches a cell that isn't there.

Right now both windows attach `DropType` with an `mGoItemType` array of five children. The enemy info window uses "DropItem/DropType/0" through "/4", and the team room uses "mRoomInfo/mDropList/0" through "/4". Inside `DropType`, each drop kind is registered on `mGoItemType[2 + gridCountTemp]` with a "DropItemList" click message. The counter is then incremented, and the loop breaks once `gridCountTemp > 2`. That fills at most indices 2, 3 and 4, which is three drop-kind cells after the first two. The enemy info comment in the setup says the same thing: five cells, three of them used for drop kinds.

The wanted layout has four cells with two drop kinds. Two things have to move together. First, the prefab wiring in this setup file drops the fifth path in both windows, and the comments change to say four cells and two kinds. Second, the break in `DropType` has to trigger at `gridCountTemp > 1`. Because the counter is incremented before the check, the loop stops after two registrations and only touches indices 2 and 3. If I changed only the wiring, a third drop kind would index `mGoItemType[4]` on a four-element array and throw. If I changed only the loop, a fifth cell would stay wired, and it would likely show up unused or keep stale content. Neither half alone is acceptable. Capping by the array length would be more general, but the code already uses a fixed cap, and both windows share the same count, so I keep that style.

Edge cases follow from this. When there are more than two drop kinds, the loop must stop cleanly after the second one; the existing "需要更多的按钮" comment already admits that extra kinds are simply not shown. With zero or one kind, nothing changes. I still need to check how `DropType` uses indices 0 and 1. I also need to check whether anything loops over `mGoItemType` by length, for example to hide or reset cells. A loop like that would adapt on its own, but a hard-coded 5 or index 4 anywhere would not. Other callers that build `DropType` elsewhere would also need four cells.

A test should cover both windows. It should confirm that `mGoItemType` has exactly four elements with the expected paths. It should feed `DropType` three or more drop kinds and confirm that only cells 2 and 3 get the "DropItemList" click registration, with no out-of-range access. It should also confirm that one or two kinds still fill from cell 2 upward.